Generated Java clients should get real model types from the spec's component schemas: a class or record per object schema and a Java enum per string enum schema, with each field typed as its schema says. That means Long for int64, List for arrays, Map for additionalProperties, and the model or enum class for references. Fields and operation signatures must agree on these types. A schema that ends up with no class of its own, such as a union, a free-form object or a non-string enum, must not be referenced by a class name that is never written.

Right now OperationTypeResolver only serves operations. ConvertProperty checks the property's TypeSchema. If that is non-primitive, it calls ResolveNode and wraps the result as a template. Otherwise it resolves the type name and format through TypeResolver. ResolveNode treats keys under "#/components/schemas/" specially. It returns the binding from _context.SchemaValues if there is one. If not, it builds a ConvertedValue whose template is the name that _nameSanitizer.NodeModelName gives. Every other inline enum with a BaseClass becomes its base type, and anything else becomes object.

Model fields need the same mapping, but as a CLR type or binding and not as a template, because the annotation writer and property emitter probably take the raw type. So I'm splitting the logic. A public ResolveProperty returns the object, and ConvertProperty becomes ToTemplate(ResolveProperty(property)). This is better than putting a second type mapper in the enricher. A parameter and a field that point at the same schema then can't drift apart. The enricher can hold this resolver and call it for each field.

Array properties need their own branch. ConvertProperty never looked at IsArray; it only used TypeSchema. A field like tags, with items of type string, has its element on the property itself. If property.IsArray(), I return an ArrayItemReference over the item type, which is probably the List binding. The item type is ResolveNode(ItemSchema) when there is an item schema, else _typeResolver.Resolve(ArrayItemType(), null). In that second path no item format is passed, so a formatted primitive item resolves without its format. I should check that this is acceptable.

The name fallback is the real problem. Once the model writer and the new enum extraction bind every schema that gets a Java type into SchemaValues, a component key with no binding has no class at all. That covers a union, a free-form object, a non-string enum, and a string enum whose only values are empty. Emitting the sanitized name would point at a class that does not exist. So I drop the ComponentPrefix check and the template fallback. Any schema, component or inline, is looked up by key in SchemaValues and returns its binding if found. Otherwise an enum with a BaseClass resolves to that base type, and everything else is object. That makes _nameSanitizer dead here, so the constructor loses that parameter. Every place that constructs OperationTypeResolver must be updated. Binding now has to happen before any operation or field is resolved, so I need to confirm that enums and models are extracted before the clients and model fields are written.

There are a few edge cases. A self-referencing or mutually referencing model works only if its binding is registered before its fields resolve. A dictionary whose value schema is missing still gives Map of String to Object. An enum with duplicate values is deduplicated by the extractor and not handled here.

The tests should fix the Item fields against the Java options. name is String with its validation annotations, total is Long, ratio is Float, born and at are the date and date-time types, tags is List of String, and children is List of Tag. attrs is Map of String to Integer, byLabel is Map of String to Tag, tag is Tag, and status is the generated Status enum with in-stock and sold. unit-price must get a legal, unique field name. Dog must extend Animal as a class and carry name as a record. The getItem response must use the same Item type the model declares.